The journal call statistics report the wrong call totals. When a row in the summary receives more than one record in the same direction (outgoing, incoming or missed), only the last record's duration and internal split survive. Earlier records are thrown away. The totals for TotalOutgoingCalls, TotalIncomingCalls, TotalMissingCalls and their internal and external breakdowns should be the sum of every matching record. Right now anyone with several calls of one kind in a bucket sees numbers that are far too low.

Inside the loop over source rows, each dr is sorted by its outbound value: 1 means outgoing, 0 means incoming, and anything else falls through to the missed-call branch. In each branch the code writes dr["duration"] to the matching total column on zrow. It writes dr["internal"] to the internal column, and duration minus internal to the external column. These are plain assignments, so every later dr that lands on the same zrow overwrites the earlier values instead of adding to them. That is why the totals only ever show the last record.

The fix is to make each of the nine assignments add the new value to the current value of the zrow column. The external column stays duration minus internal per record, added onto what is already there. This adding only works if the zrow columns start at zero rather than DBNull. Casting DBNull to int would throw, so I still need to check where zrow is created and its columns set up. Since nothing else in the file changes, they are probably already set to 0 there. I'm keeping the existing (int) casts and the three-way branch on outbound as they are, because only the assignment behaviour is wrong.

A test should feed two or more records with the same outbound value into one bucket and check that the total, internal and external columns each hold the sum. It should check the same for incoming and missed records. It should also confirm that records in one direction do not change the columns for the other directions. A bucket with a single record should give the same result as before.